The hero growth tests cover levelling a hero up on the rune page and wearing one rune from the bag, but nothing shows that the rune growth actually finishes. We need coverage of the next step. A hero that wears all five runes of its stage and has the required level and gold should be able to reach the stage through the rune stage window (004_006). After that its worn runes should be cleared, the server should record the new grade, and the player's gold should drop. Without this, a break in the stage upgrade path would go unnoticed.

The existing tests in this class start a new player through `_startAtLevel`, open hero info, level a hero with `btnUpgradeOne`, and wear a single rune by pressing a rune item's `goSelect`. For the single rune they check that the server's `PlayerHero` has `runes` equal to 3801 and `grade` 0. Nothing goes on to the stage itself. I'll add a fact for a player "stagelord" who starts at level 2, because the stage asks for level 2. The test presses upgrade once and waits until `CurHeroData.Level` is 2. It then presses each of the five `runeItems[i].goSelect` in turn. After each press it waits until `RuneInfoList.Count` equals the number worn so far, so each wear request completes before the next press.

Once all five are worn, `btnUpgradeStage` should be active. Pressing it opens `GUIWndRuneStage`, and pressing that window's `btnUpgrade` should bring `RundStage` to 1 and empty `RuneInfoList`. On the server side the hero's `grade` should be 1, and the account's gold should be 700 after the cost. I assert that exact figure because it checks the cost was charged. The check only holds if the starting gold and the stage cost give that result, so I need to confirm both before relying on it.

`GUIWndRuneStage` is a singleton window, so it can outlive this test. I'll override `Dispose` to call `discard()` on it before the base dispose, so later tests don't find it still shown. A related problem elsewhere is that singleton managers such as `TaskNewMgr` carry state from earlier logins in the same process. That setup now resets `TaskNewMgr` to a fresh instance, and its frame-polling timeout goes from 5000 to 60000 ms. The long chain of server round trips in this test makes a generous wait sensible too, though `RunUntil`'s own limit still needs a look.